Several classes store constructor flags that nothing reads. Examples are ReportTargetsReader's SupportMultipleTargets and its siblings in the settings reader, the chart group view model and the sensor view model. These dead properties suggest behaviour that doesn't exist and confuse readers. Drop them so the code says what it actually does.

ReportTargetsReader takes a supportMultipleTargets argument and stores it in the public SupportMultipleTargets property. Its own doc comment says the layout read is the same either way. The reader's logic depends only on _noVersionControl, so the property is recorded state with no effect. The same pattern appears in ReportSettingsTemplateReader (SupportMultipleLogSources), ChartGroupViewModel (ContainsCustomCharts) and the sensor view model (IsFormattable). OpenExistsPanel is different: the charts module does check it, returning early when the panel is visible. Removing it drops that early return, so a request for an already-open panel now goes on to SelectCharts. That is a small change in behaviour, not only a cleanup.

I keep the constructor parameters and their defaults so existing callers still compile. This avoids touching every call site. A later pass can remove the parameters. Before deleting any property I still need to search for readers, including XAML bindings. The reader's output must stay the same, so a test should check that reading a stream gives an identical ReportTargetCollection with either flag value.